Clicking a floor group in the ISV floor list scrolls to the wrong place. The group labelled "041-060" jumps as though it covered floors 40 to 59. Floor 40 lands in the wrong group and floor 60 is missed. Each group's scroll target should match the range its label shows.

In ReceiveClickFloor, the range for the clicked group index is built as a = oneGroupNum * index and b = oneGroupNum * (index + 1), with b exclusive. With 20 per group, index 2 gives floors 40 through 59. The labels are one-based, though: group 2 reads "041-060". So the search in m_dataList for the first item whose floor falls in [a, b) takes floor 40 from the previous group and never matches floor 60. The fix is to shift both bounds up by one, giving [oneGroupNum*index + 1, oneGroupNum*(index+1) + 1), so group 2 covers 41 to 60. I keep b exclusive so the inner loop's j < b test stays as it is. I also fix the summary comment, which still says 40 to 59.

Group 0 now starts at floor 1, so a floor numbered 0 would no longer be found. That only matters if data ever uses floor 0, and it probably needs a check. A test should click group 2 and confirm it lands on floor 41 and that floor 60 belongs to it. It should also confirm that floor 40 resolves to group 1.